The server health check only ever probes four backend addresses that are fixed in the code. Pointing the app at different servers, or at a local test server, means recompiling. The four base addresses should come from the application's configuration instead, so they can be changed without rebuilding.

Right now the IsUp class carries four readonly string fields, BaseUrl1 through BaseUrl4, with literal addresses. CheckBaseUrl appends RouteUrl to whichever base it is given. Because those bases are literals, nothing can redirect the check to a loopback listener or another deployment. I'll have each field read ConfigurationManager.AppSettings under a key that matches its own name. That keeps the field names and their readonly nature, so code that passes them to CheckBaseUrl probably needs no change. I'm choosing this over constructor parameters or environment variables because the fields stay where callers already use them.

This needs a reference to System.Configuration and a using for it. The unused LumiSoft.Net.Log using can go. The app config has to define BaseUrl1 to BaseUrl4, and so does the test project's config, which probably points one of them at its local port. A missing key yields null, and how CheckBaseUrl treats a null base still needs a look. A test should show that the check reports the configured URL as the one that is up.